This view model's back and next navigation pass named arguments (isForward) to NavActionMessage. That does not match the constructor the other view models now call positionally. Both moves should send the navigation message in that common form, so the project builds and these steps navigate consistently.

Both navigation methods, GoNext and the one just before it (probably the back step), build the target view through the view factory and copy Model into its view model. They then send a NavActionMessage on MessagingThread.MAIN, passing isForward: false or isForward: true. The other view models are dropping their named arguments (clearHistory:, withAnimation:, withBackStackReset:) for plain positional booleans. That suggests the parameter names of NavActionMessage are not stable or no longer match. Here, isForward probably names no parameter of the constructor the project uses.

I will call it the way the sign-up view model does, as (view, true, true), with animation and back-stack reset, for both directions. I will not guess a new parameter name. One consequence is that back and next no longer differ in the message. I need to check in the handler that this gives the right transition for the back step. A test should pin down that each command sends exactly one NavActionMessage for the created view on the main thread with both flags true, and that the new view model gets Model.